In the feedback poll, pressing Next without picking any option still tries to save an answer for the current question. That stores a meaningless or bogus answer, or fails outright. Moving on with nothing selected should record nothing for that question, so the saved poll results stay trustworthy.

Today the Next handler builds a PollAnswer with FeedBackDetails_Id and Add_Id, then loops over the radio buttons in groupBox1 and copies the checked one's Tag into PK_OptionId. If nothing is checked the loop just ends. The object goes to InsertOnSubmit and SubmitChanges anyway, with PK_OptionId never set, so it probably stays at its default. I'll track whether the loop found a checked button and return before setting Last_Updated_Date and inserting when it didn't. Disabling btnNext until a choice is made is an option, but that changes how the form behaves, and the guard is the smallest fix. While I'm in the loading code I'll also store only the FeedBackDetails_Id in FeedbackDetails and keep PollCount in step with its count. How an early return affects moving to the next question still needs a look.

The test should open the feedback form, check that the question text and radio widths are right, and click btnNext with nothing selected. It should then assert that PollAnswer has zero rows for the session's Add_Id. After that it picks "No" and clicks again, which checks the normal save path still works.